When I pick a device on the main window's Links page, its own links are missing. Only links on other devices that point at it show up, so I can't see or edit what the device itself stores. The device's own controller and responder links should be listed too, so each link appears with both its controller and responder parts.

The gathering loop goes over every scanned device's controller and responder channels. It keeps a controller link only when its Responder equals the device's address, and a responder link only when its Controller equals it. So the links that live on the selected device are dropped, unless one happens to point back at the device itself. Each link then shows up with only the far side, and a responder link on the lamp, such as its link to the modem, never reaches the list or its editor.

The fix is to also keep every link found when scanDevice is the device being asked about, in both loops, and to update the comment. Matching on address alone can't catch the device's own links, so checking scanDevice is the direct way. Pairing links into both parts, and the list formatting, probably happen in code elsewhere that I still need to check. A test should select the lamp and confirm its link to the modem is listed first. It should also check that saving the link writes to the device and that the value stays after the gateway is linked again.